Two problems when reading and reorganising the SD card. First, a colour profile takes its name from its `cname` value when one is set, so one profile reads "Blue" while the next reads "[color=1]". Profiles should keep their section header as their name. Second, renumbering font folders cuts names that contain hyphens, so "3-Dark-Side" becomes "1-Dark" and the rest of the name is lost. The full name after the number should be kept.

When a colour section is parsed, the code sets `RawConfig` and then looks through `CfxProperties` for `cname`. If that value is not empty, it replaces `colorProfileConfig.Name`. So the name comes from two sources: a profile with `cname` gets its display label, and one without it keeps the header, as in the existing expectation of "Blue" next to "[color=1]". I want `Name` to always be the section header, so I will drop that override completely instead of trying to reconcile the two cases. `cname` is still parsed as an ordinary CFX property, so its value is not lost. Any other code that depends on `Name` holding the `cname` label probably needs a look. The test should now expect "[color=0]" and "[color=1]".

For the font folders, `m.Split('-')[1]` keeps only the text between the first and second hyphen. Using `Split('-', 2)` limits the split to the first hyphen, so the whole remainder becomes the key and "3-Dark-Side" turns into "1-Dark-Side". A name with no hyphen still throws. The skip for folders already at their position and the partway failure when a target name is still taken are both unchanged. I will update the doc comment to match. A test should cover a multi-hyphen folder name and check that the full suffix survives.